Double arrays saved as text only load correctly when read under the same culture they were written with. A machine with a decimal-comma locale writes values the others misread or fail to parse. Stored values must round-trip on any machine, including existing data saved with commas.

Right now the serializer in ralneDex appends each double with d.ToString(), so the decimal separator follows the current culture, and it joins values with "||". DoubleArrayFromString splits on that and calls Convert.ToDouble(s), again under the current culture. The existing comment admits both ends must share a culture. Under a German-style locale, 1.5 is written as "1,5". On an invariant or English machine, that is probably read as 15 or rejected, which silently corrupts data.

I'll write with CultureInfo.InvariantCulture so new output always uses a dot. For reading, invariant parsing alone would break data already saved with commas. So I replace "," with "." before parsing invariantly. That is only safe because the writer never emits group separators, which a comma-as-thousands reading would otherwise confuse. Exponent forms still parse. Tests should round-trip values under a comma culture and read a legacy "1,5||" string back as 1.5. Other callers that format doubles the same way still need a look.